The KBR treatment-plan models do not agree on the type of their planned-services member. KbrCtpR17 uses GeplanteLeistungenKbrR17 and KbrCtpKBRR20 uses GeplanteLeistungenKBRR20. The base KbrCtp already uses GeplanteLeistungenKbr. Callers building or reading these plans across releases have to juggle several structurally similar types. The goal is for the R17 model to use the same shared planned-services type as the others, for both constructor input and property.

Today KbrCtpR17 takes a GeplanteLeistungenKbrR17 in its constructor and exposes the same type on the GeplanteLeistungen property. That property carries DataMember with Name "geplanteLeistungen" and EmitDefaultValue=true. KbrCtp already works with GeplanteLeistungenKbr, and KbrCtpKBRR20 is being moved to that type too. Left alone, the R17 class would be the odd one out, and code that fills the planned services for a KBR plan could not hand the same object to each release's model. The fix I plan is small. I change the constructor parameter's type and its default(...) expression to GeplanteLeistungenKbr, and I change the property type to match.

The property's doc comment says dump, equality and hashing defer to the nested type's own methods. So ToString, Equals and GetHashCode should not need edits, as long as GeplanteLeistungenKbr provides those overrides; I still need to confirm that. The JSON name and the EmitDefaultValue setting stay as they are, so the wire format is unchanged provided the shared type serialises the same fields. Any code that constructs KbrCtpR17 with a GeplanteLeistungenKbrR17 will stop compiling, so I have to look for callers and tests that do. I also need to decide whether the R17-specific type is still referenced anywhere. A test should round-trip a KbrCtpR17 through Newtonsoft.Json with a populated GeplanteLeistungenKbr and check that it stays equal. It should also check that the "geplanteLeistungen" key is still written.